Background work in the document code is created with a grab bag of inconsistent thread modes and protection levels, so it is unclear which jobs stop on a page-level abort. Auto-save should keep running across page changes, and screenshot capture should stop when its page is left.

Today the auto-save ThreadManager uses ThreadEnum.Silent with ThreadProtectionEnum.NoConcurrent, and the screenshot manager uses ThreadEnum.Normal with ThreadProtectionEnum.None. Other callers pass their own values too, such as Background, Game, TimeStep, Restart, Protected and Interface. None of these say what AbortThreads will do. AbortThreads stops every manager whose protection is less than or equal to the given level, so these labels decide what is stopped.

I am moving every caller onto a small set of values. Plain background work uses SingleWorker, or SingleWorkerSTA where STA is required. Work meant for the UI thread uses DispatchToMain. Protection is either Page or Application. Auto-save gets Application, probably so a page-level abort leaves a pending save alone. Screenshots get Page. I am keeping the 20000 ms delay and single repeat for auto-save, and the zero delay for screenshots. The constructor defaults become SingleWorker and Page. AbortThreads will lock globalThreadManagers while it iterates. The other callers need the same mapping, and the old enum members need a look. A test should check that a Page-level abort stops the screenshot manager but not the auto-save manager.